The example program only sets up a fresh database from Schema.sql and reads back departments and positions. It does not show how accounts, user profiles and authorities work together. I want it to also create a user, give that user a profile and an authority, and then list the combined users. That way someone new to the domain model can see the membership side working from start to end.

Right now Program.Main builds the database from Schema.sql and saves some rows. It then prints departments from SqlDepartmentsRepository and positions from SqlPositionsRepository, and stops there. The membership pieces, MembershipService and RoleService, are thin wrappers over the configured Membership and Roles providers. SqlUsersRepository joins an account with its profile and authorities, but nothing in the example uses any of this. I plan to follow what the new tests already do. I create "zhangsan" through MembershipService.CreateUser, save a UserProfile, save an Authority so it gets an Id, and link it with AddUserAuthority. Then I enumerate SqlUsersRepository.Users and print the user name, the profile name, and the authority names joined with System.Linq's Select. I am not passing the connection string to MembershipService, because it takes it from the provider configuration.

One caveat: the providers read their database from config, not from connectionString. The example's config probably has to point the membership and role providers at the same freshly created database, and that still needs checking. Otherwise CreateUser may fail, or the users repository may find no account. The header comment should mention the new part too.